When a patrol route has no tag rows, the "alone interval is zero" path can crash. Switching to unlimited and then handling alone overflow, or building the error summary with its before/after minimum values, fails with an index error on the empty route-tag table. Empty routes should be handled quietly, leaving the minimums at their defaults rather than throwing.

In case 2 of the switch, the code calls ChangeToUnLimit("SAloneIntervalIsZero"). If that succeeds, it always goes on to AloneOverflow. In the code that builds the error list, the loop over mt_RouteTag rows is harmless when the table is empty. But the next two lines read Rows[0] and Rows[lastIndex] without any check. lastIndex is probably Rows.Count - 1, so with no rows it is -1, and both reads throw. I think AloneOverflow reaches this code or something like it, so an empty table fails along that path.

I'll fix it in two places. In case 2, AloneOverflow runs only when mt_RouteTag has at least one row, and result stays as ChangeToUnLimit returned it. Around the beforeMin/afterMin assignments, I'll add a lastIndex >= 0 check, so those variables keep whatever they held before. I still need to confirm their initial values are reasonable defaults. I'm guarding both places because the summary code may be reached from other callers too. A test should run case 2 with an empty mt_RouteTag, expect no exception, and check the minimums are left unchanged. A test with a single row should still set both values from that row.